The static field holding the calendar slot for the current meeting notification is called `selectedSelectedCell`. The doubled word is confusing and makes the field look like a second, different thing from the `selectedCell` property on the notification it is copied from. The same awkward name is used in the screen that sends a meeting request. Please rename the field to a clear name throughout, so it reads as "the selected cell". Nothing about how the meeting accept, visibility or agenda update logic behaves should change. Other code that still uses the old name must keep compiling.

The notification screen declares `public static CalendarEvent selectedSelectedCell`. `InsertSelections` fills it from `selectedNotification.selectedCell`. It is then read in several places. The button visibility checks compare `time` against its `timeTo` to hide `cydariaButton`. The collated agenda loop matches dataType 4 entries waiting on the current user against its `timeFrom` and `timeTo` and may replace them with it. The lookup over `selfNotificationsData` matches on `waitingForUser` and `linkedNotificationTimeReceived`. The repeated "Selected" adds nothing, and next to `selectedNotification.selectedCell` it reads like a typo or a second object. The sending screen uses the same name too, so the confusion spreads.

My plan is a pure rename to `selectedCell`, applied at the declaration and at every read and write. I considered keeping the field and adding an alias, or wrapping it in a property. That would leave two names for one object, and since the field is public static it is simpler to rename every reference in one step. The new name matches the `selectedCell` member on `NotificationsData`, which is what it is copied from. Having the two line up is the point.

One edge case needs care. In the sending screen, the object initializer for `NotificationsData` will now read `selectedCell = selectedCell`. Inside an object initializer the left side refers to the member of the new object and the right side resolves to the field in scope, so it still copies the field. It looks odd, but it is correct C#. In this file, `selfNotificationsData[i].selectedCell` is qualified and `selectedNotification.selectedCell` is qualified, so neither can clash with the unqualified static field. I also need to confirm that no local variable or parameter named `selectedCell` exists in these methods, because one would shadow the field and quietly change which value is read. The null guard `canContinue && selectedCell != null` and the comparison operators stay exactly as they are.

The sending screen has its own `selectedSelectedCell` references, in the meeting-point check, the two notification initializers, the field assignments for `linkedNotificationTimeReceived` and `waitingForUser`, and the `CreateWaitingMeetingResponseCell` call. Those must be renamed together with this file. Its comment that mentions the field by name should be updated as well. Other files probably reference the field too, since it is public static, and I still need to search the whole project for any remaining `selectedSelectedCell`, including any that go through a class-qualified access.

Since this is a rename, the useful checks are mostly the build itself plus a regression run. Accepting a meeting request should still replace the matching waiting slot with the selected cell. It should still replace non-matching waiting slots with an occupied cell. On the meeting day, `cydariaButton` should still be hidden once the time passes `timeTo`. On the sending side, both notifications should still carry the same cell with `waitingForUser` and `linkedNotificationTimeReceived` set.